The attribute resolvers still match on and report attribute names from the old AttributeNameEnum naming, such as EddCycleTime, GridOrientation, WIDTH and IMAGE_DATA. They need to follow the consolidated enum names. Otherwise they will not build against the renamed enum, and they will report results under names that callers no longer use.

This resolver's support check returns true only when the requested attribute name equals AttributeNameEnum.EddCycleTime. In the ServiceIsDisposed fallback, it builds an AttributeResult with a null value and the same EddCycleTime name. The enum is being consolidated to generic names, so EddCycleTime becomes CycleTime, while other resolvers move to Orientation, Scaling, Width, ImageData and Units. Both places here must switch to CycleTime together. If they did not, the resolver would claim an attribute under one name and report its disposed-status result under another, and the caller's result matching would probably break. I am not adding an alias for the old name, because the other resolvers drop theirs too.

The null check on ddAttributeAccessIdentifier and the ServiceIsDisposed status code stay as they are. Other references to EddCycleTime elsewhere in the project still need a look. A test should check that CycleTime is supported and other names are not. It should also check that the disposed path returns a single result named CycleTime with ServiceIsDisposed status and a null value.